The lobby's user info panel has a points drop-down, and what it lists is not checked anywhere. After an existing account logs in and reaches the lobby, opening that drop-down should list the contents that take points, in this order: Scenario, DailyRaid, Raid, PVP, MAZE_BATTLE, DEPARAVITY_TEMPLE, EXPEDITION, ROULETTE. Contents that belong to a guild should appear only when the player is in a guild. Without a check, a missing or misordered entry goes unnoticed.

The start-to-lobby test in StartTests follows an existing account through the login button, the patch launcher and StgInitialize into StgLobby. It checks the player's name on the lobby's main form and the gold label on Lobby_UserInfo, then runs 900 frames and confirms that no exceptions were raised. It never touches the user info's points drop-down, so nothing shows whether that list fills from the tables at all. Some of the same work depends on content lookups that match strings against enum names. The TableManager content-notice lookup now compares lowercased enum names, which is probably related plumbing, but that still needs a look.

I'll extend this test instead of writing a new one, because this account already arrives in the lobby with its tables loaded, and that is the state the drop-down reads from. I'll keep the UILobbyUserInfo form in a local variable so the gold check and the drop-down share it. After the frames run, I'll click Btn_HowPoint_Down and read the data list of the CustomGrid at Contents_List/Grid_List. I'll cast each entry to UIContentsPoints.PointType and join the eType names into one string.

The test should pin down both which entries appear and their order. This player has no guild, so the expected string leaves out the guild contents, and that covers the guild-only rule from its non-guild side. The existing check that no exceptions were raised stays last, so any failure while building the list still shows up.